When the return-to-outbound sync approves and posts the generated documents, it always uses the set_date (receive date). The existing SellSureDate setting should also control this posting date. Mode 20 should use the original order's delivery date and mode 30 should use today. Any other value keeps set_date. This keeps lock-date checks and postings consistent with the accounting date users configured.

Right now the generating routine reads set_date from dobjGyOutindent and converts it into sellSureDate. That one value drives the lock-date checks and the approval and posting of both documents. So the SellSureDate parameter has no effect here, and returns always land on the receive date. I'll branch on SellSureDate inline. For 30 I use this.self.GetDate. For 20 I read a sell_date column. Every other value falls back to set_date, so mode 10 keeps today's behaviour. I'm doing it at this one assignment because everything downstream already uses sellSureDate.

The source query has to expose sell_date. It should be the delivery_date of the matching BRILARO_GY_Sell row by order_key. When no such row exists it falls back to receive_date, so Convert.ToDateTime doesn't get a null. The test should stage one order per mode, with a delivery date five days before the receive date. It should clear BRILARO_GY_Sell in the test setup and check that every ChkSureOutIndent call carries the expected date.